Tests that open a page's side menu currently reach into the page and set its presented state directly. They never go through a user gesture. The menu should open the way a user opens it, with an edge swipe, so the test covers the actual navigation path. The same goes for scrolling in list tests.

Right now the test helper OpenSideMenu finds the first MasterDetailPage among the screen's ShownPages and sets IsPresented to true. Its comment says the hamburger is hidden on a clock, so the helper stands in for the edge swipe. That skips whatever the swipe itself does, so a broken gesture would go unnoticed. A list test in another file has the same problem: it fakes cell appearance by calling SendCellAppearing with a hand-built ViewCell. The fix is to drive both through the TestPhone's Do command. The menu test calls phone.Do("swipe") and the list test calls a "scroll" to a row.

I'm dropping the helper rather than rewriting its body, because a verb on the phone keeps the tests in terms of user actions. The swipe handling has to find the hosting master-detail page itself, probably in the phone's command handling, which still needs a look. That includes coming back to the course list and swiping again. The test should still show that the swipe reveals the Messages button the first time and the Settings button the second, and that each tap reaches its page.